The date-parsing fallback in the settings code stores its parse result in a variable named `d1`, which says nothing about what it holds. Give it a clear, descriptive name so the fallback chain is easier to read. Parsing behaviour must stay exactly the same.

Right now the value converter tries three `DateTime.TryParse` calls in order and returns on the first success. The first is a plain parse. The second uses the current culture with `DateTimeStyles.AssumeUniversal`. The third uses the invariant culture with the same style. All three write to one out variable, `d1`. It is declared in the first call and reused by the other two. The name hints at a numbered series, but there is only one variable, so it misleads a reader. This is part of a broader cleanup of cryptic local names, such as `con` becoming `listener` in the segmented control bindable.

I'll rename it to `date` in all six places. I'm keeping the single shared declaration instead of declaring a new variable in each branch. Declaring one per branch would add noise and change nothing. The order of attempts, the cultures, the styles and the fall-through to the `try` block below stay as they are. No test is needed beyond confirming it compiles. Any existing parsing tests should still pass unchanged.